The test scene builds a RewardScreen with no coin or gem icons under its currency rewards area, so tests can't exercise or check currency rewards on that screen. Test levels are also a bit short. Build the icons and lengthen the test levels so reward flows can be checked.

Right now the test scene builder calls Menu<RewardScreen> and throws away the result. The screen's currencyIcons array is never filled, so anything in RewardScreen that indexes those icons probably fails or shows nothing in tests. I'll keep the returned screen and create one Image per currency, "CoinIcon" and "GemIcon", parented under reward.currencyRewardsHolder. The objects are created in that order, which probably matches the currency enum order, and I should confirm that. This follows the same inline Add/Obj pattern used for the mission list, rather than needing a separate helper. The Select call relies on System.Linq, so I need to check that the using is there.

I'm also raising level.length from 20 to 24, probably to give room for reward events during a run. The boot draws the mystery-box run at random, so the shared test start now sets Var.mysteryBoxRun to false so runs are repeatable. A test should check that the reward screen shows both icons, and that a run without a box is the default.